The meal-service classes for composite issues and cancelled pick-ups still use a shared-collection load mode that the rest of the codebase is moving away from, so they no longer fit the simplified set of load modes. The cancelled pick-up's closing-item lookup also goes through a misspelled collection name. Both classes should build and load consistently with the other table-backed classes.

Right now clsSlozenyVydej and clsStornovanyOdber set SharedCollectionLoadType to LoadOnInitializeAsSharedMemberCollection in the same load-params block that sets the TOP 0 initial load, the ID key, the "Stravovani" connection and the table name. Elsewhere the load modes are being folded into a smaller set. In the matching block of the hotel classes, AllForConnection becomes SmallStatic. Where a class overrides UpravLoadParams for period-style data, ActualPeriod becomes LargeOnDemandUpdateIfPossible. These two classes only have the shared block, with no period override here, so SmallStatic is the mode that fits. The old member probably no longer exists once the set is reduced, but that still needs a look. I am not choosing the on-demand mode, because nothing here asks for partial or period-based loading.

The PolozkaUzaverkyOdberu getter calls colPolozkyUzavrekOdberu.GetItem. That name swaps letters compared with clsPolozkaUzaverkyOdberu. I'll point it at colPolozkyUzaverkyOdberu, which is probably where the collection is actually declared, though I still need to confirm that. The Nothing return for an empty IDPolozkyUzaverkyOdberu and the Integer cast stay as they are. A test in the style of the new DataRowBasedObject tests should check two things for a SmallStatic-backed row: looking it up by key through its collection returns the expected item, and an empty foreign-key column yields Nothing.